The maintenance-visit tests no longer match how the app behaves. Suspending, resuming, ending participation, starting and terminating a visit now first show the "AVVICINARE LO SMARTPHONE AL TAG NFC" prompt, and the tests expect the next screen straight away. The suite also never checks that a technician can record a work, attach a photo, collect a signature and then end the visit, or that a visit push notification opens that visit. I want tests that go through the NFC step the way a technician would, plus coverage for those two flows, so regressions in visit closing and push handling get caught.

Today the visit tests in VisitJobsTests drive actions through Open(phone, action, expected), which taps a label and waits for the next screen. For "Sospendi", "Riprendi", "Termina partecipazione" and "Inizia" they expect the resulting screen right away, such as "Descrizione sospensione" or "[Termina partecipazione]". The app now puts an NFC confirmation screen in between, showing "AVVICINARE LO SMARTPHONE AL TAG NFC". So those waits look for text that never appears until the tag is read, and the tests stall at the prompt.

The most faithful fix is to answer the prompt the way a technician would, by holding the phone to the elevator's tag. The store already has NFC tags, and the one for company DEMO with ExternalCode IMP001 belongs to the elevator the suspend/resume test uses. I'll add a small helper that opens the action, waits for the NFC prompt, looks up that tag under the store lock, calls phone.Nfc with its code, a "mime" type and the external code, and then waits for the expected screen. For the "Inizia" step on visit 5 I'll tap "Salta conferma" instead. That step is about creating and starting a new visit, not about tag matching, and skipping keeps the path to confirm in one place. I considered a general way to turn the confirmation off for tests, but that would stop testing the real flow and would hide mistakes in which tag the app accepts.

There is one trap. The time of the last NFC read is kept statically in Page_NFC_Conferma.dataUltimaLettura. A real phone starts a new process with no confirmation, but here all tests share one process, so a tag read in one test could let a later test skip its prompt. Whether a prompt appears would then depend on test order. The test class constructor will reset that field to null, so every test starts the way a fresh phone does.

For the end-of-visit test I need an image file for both the gallery pick and the signature pad. I'll write it into the test folder in the constructor: a PNG signature and IHDR header followed by filler bytes, 40000 bytes in total. The size is chosen so the upload spans two chunks, and the filler avoids zero runs so a lost or misordered chunk would change the content. For the attachment I'll compare the first 40000 bytes of the stored document with the file, since the stored data may be padded. For the signature I'll compare the whole document.

The new J12 test should pin down several things. Ending a visit before a signer is recorded must fail with "Firmatario obbligatorio". Adding a work must store family code "ASC", code "02" and the typed note. The attachment must store the picked bytes, and the visit screen must show one attachment. The signature must record the signer name "Giulia Verdi" and the image. After a tag-confirmed "Termina", the visit must be Eseguita and "[Sospendi]" must no longer be offered.

The push test covers the remaining gap. It saves the password, logs in, exits, then delivers a MAINTENANCE_DETAIL payload for IMP001 dated today under company DEMO. It checks that the splash offers "Apri:", and that opening it lands on the visit detail with "Via Roma 1" and the state "In esecuzione". I'll strip carriage returns before matching the two-line state text, because line endings in the screen dump probably differ by platform.